The portable client refers to the unit waste quantified status enum by many different member names: Containers_Quantified, QuantifiedOnly, UnitEmpty, Empty, Both, NULL and others. These no longer line up with the enum's current members. Each file should use the one canonical set of names so the project builds and every screen means the same status.

In this file, the switch on _QuantifiedStatusOfWasteInUnit handles Containers_Quantified by fetching the UOM of the first quantified non-component through cUnit.GetUOMOfFirstQuantifiedNonComponent. It then groups three "present with" mixed variants and Empty under default, where they do nothing. The other client files use the members Quantified, UnQuantified, ContainsBothQuantifiedAndUnquantified, ContainsNoTrackedItem and Error. So I map Containers_Quantified to Quantified. The three mixed variants all fold into ContainsBothQuantifiedAndUnquantified, and Empty becomes ContainsNoTrackedItem. Those two stay explicit labels next to default, so the fall-through is still readable.

I don't keep the old names as aliases, because that would keep the mismatch alive. Behaviour should not change: only Quantified runs the UOM lookup, and every other status still breaks. The sibling files need the same renames. Some also need their using changed to a static using of the Enums class, which suggests the enum is nested inside it. A test should check that a Quantified unit still gets its UOM set and that mixed or empty units leave it alone.